The mailbox conversion routines are hard to read and maintain because their local variables have names that say nothing about their purpose, or that mislead. Examples are `curr2LastIndex`, `cutVal4`, `intpos4`, `strCurrParentDirCount` and `llocalCopDestDir`. Each converter also names the same idea differently, so a fix in one is hard to carry over to the others. Please give these locals clear names that match across the converters. Conversion behaviour, log output, error context text and the messages shown to the user must not change at all.

This routine walks `srcMboxFiles`. For each file it works out a working source root, takes the file name without its extension, and builds a shortened `errorContext` from the parent path. If that path is longer than 40 characters, it keeps the last 40 and puts `StringTable.Get(4265)` in front. It then mirrors the subdirectory tree under the destination and calls `ReadFolderStructure` with a per-folder sequence number. When the loop finishes, it logs, shows the completion message box and opens the output folder. The logic is sound. The names are the trouble. `currMboxAcctDirectory` holds a file name, not a directory. `copyCurrentDirMsg` is a folder path, not a message. `strCurrParentDirCount` is an index, not a string.

The sibling converters have the same shape but their own odd names (`pstRegistrPoint`, `k2`, `lastdbname`, `idir`, and so on). I want one vocabulary across all of them: `previousFolder` and `folderIndex` for the sequencing state, `rootSeparatorIndex` for the first separator after position 3, `sourceFileName` for the stripped file name, `shortPath` for the truncated context, and `mailboxFolder` for the current file's parent. In this file I also rename `curr2LastIndex` to `separatorIndex`, `copyModelcompletionMessage` to `completionMessage`, `strAppFolder` to `logLine`, and `llocalCopDestDir` to `outputFolder`.

I am only renaming. I am not pulling the shared loop into a common helper, even though the converters clearly duplicate it. They differ in small ways: `IndexOf(StringTable.Get(1144), 3)` versus a literal backslash, the `rootLength == 3` adjustment in one of them, and how the destination directory is chosen. Merging them would risk changing behaviour, and it would be much harder to review. Shared names first make that later work easier to judge. For the same reason I keep the existing reuse of one index variable. `separatorIndex` is first the last backslash in the file path, then the last dot in the file name, then the last backslash in `strSourceDirectory`, and then it drives the subdirectory loop. Splitting it into several variables would be cleaner, but the `while (separatorIndex != -1)` loop's entry condition depends on the value left by the line before it. I don't want to touch that in a rename.

The points to check are the ones where a rename could quietly change meaning. The `folderIndex` rule must stay exactly as it is. It increments when `mailboxFolder` equals `previousFolder` or when `previousFolder` is empty, it resets to 1 otherwise, and it falls back to `count` when the path has no backslash. `previousFolder` is updated only inside the backslash branch. `outputFolder` still reads `folderTextBox.Text` without `Trim()`, while `completionMessage` and `logLine` use the trimmed text. That difference stays as it is. `completionMessage` is still reassigned to `StringTable.Get(40219)` when `useDefaultSettings` is set.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I still need to go through the other converter files that aren't covered above and apply the same names there, so the vocabulary actually matches everywhere. I also need to confirm that no new name shadows a field or parameter such as `errorContext`, `rootPath` or `isExporting`.

The build is the main check, since a missed rename fails to compile. A behavioural test would be worth having too. Feed a small list of mbox paths spread over two sibling folders into the routine with `ReadFolderStructure` observed. Then assert the sequence of folder indices passed: 1, 2 within the first folder, then back to 1 for the next. Also assert that `errorContext` for a parent path over 40 characters is the prefix plus the last 40 characters. The same test run against each converter would show that the shared names really describe shared behaviour.